Three menu and reward screens ignore the saved game state. The activities screen always shows the full period from the activity table (7 days) as time left. It never counts down across sessions and never ends. Achievement progress earned in a run, such as a jump counting toward "跳跃新手", is lost after a restart, although the daily mission keeps it. The stage-select screen's top-right coin and diamond labels do not show the saved amounts, unlike the main menu. Players should see a real countdown, keep achievement progress, and see correct currency on both screens.

Today `GodBLL.OpenActive` adds the activity's ID to `List_Active_ser`. It then builds the remaining time as `TimeSpan.FromDays` of the table's period, with the trailing '天' trimmed. Every launch therefore reports a fresh full period. The existing test pins this behaviour by expecting the day sprite to read "7". Nothing is remembered about when the player first saw the activity, so the "活动已经结束!!" path can never be reached in practice.

I want the countdown to run from the first day the activity opened. The first time `OpenActive` runs for an ID, I store the current time in PlayerPrefs under `Active_Data_Static.ins.KeyActive` plus the ID. The remaining time is then that stored time plus the table period, minus now. I could store an end date instead, but storing the start keeps the activity table as the single source of the period. The table has no calendar start date to compute from, so the first-open date in the save is the natural anchor.

Because a few moments pass between opening and drawing, a fresh activity shows 6 days 23 hours. The day sprite becomes "6", not "7", and that is exactly what the test should assert. A start date two days back gives about 4 days 23 hours, so "4". A start date eight days back gives a negative span. The activity should then be over: the main menu's `act_choujiang` button hidden, and clicking ClickActive giving "活动已经结束!!". I still need to check that the expiry check keys off `seconds` being non-positive rather than off `Days`. With a negative span, `Days` is negative, and the sprite would otherwise try to draw a minus value. The test writes "KeyActive104" directly, which assumes the key prefix and that activity 104 is the one opened. The date is stored with `ToString` and read back with `DateTime.Parse` in the same culture, which should round-trip on one machine.

For achievements, the settlement screen `GameAccountUiRoot_33` only calls `GodBLL.missionData.SaveMissionData(true)`, so only daily missions persist a run's progress. I add a call to `CheckAllChengJiu(true)` beside it, so achievements are checked and saved at the same point. The existing run test already jumps once, finishes the first level and restarts. I extend it to open ClickChengJiu and assert that achievement line 0001 reads "(1/100)". It then closes the panel with ClickX before checking the daily mission still reads "跳跃10次  (1/10)". Closing the panel first keeps the mission view click unobstructed.

On the stage-select screen, `NSNSSelectStageRoot_Static` refreshes `labStarNum` but never tells `anchorRT2` to draw coins or diamonds. I call `DrawJinBi` and `DrawGouYu` there, next to the star count, so the labels follow the save on every entry.

The coin test already seeds 1234 coins and 56 diamonds and checks the main menu. I extend it to walk the real route: ClickStage_EnterGame, quit the story, press ClickNext on the first role selection, then wait two frames. At that point it asserts the same "1234" and "56" under `NSNSSelectStageRoot_33/rootStatic/anchorRT2`. Going through the real clicks, rather than activating the panel directly, proves the refresh happens on the normal path. The header comment of the test class is updated to mention achievements and the stage-select screen.